Block divisions in the video wall layout land in the wrong place whenever the block area does not start at the origin. Each division should sit inside its block area, placed relative to the area's starting point, so that overlap counting and layout reflect the real screen positions.

Right now each block division is built from offsets alone: colDiv and widthDiv are scaled by blockArea.Width, ligDiv and heightDiv by blockArea.Height, and the rectangle is placed at (colDiv, ligDiv). The comment even says the origin is deliberately not offset by the start point, unlike blockArea. So the division's size is scaled to the area, but its position is measured from (0,0) rather than from blockArea.X and blockArea.Y. For any block area away from the top-left, the division sits outside its own area. Anything downstream that compares divisions with other rectangles, such as the per-block overlap counter countCrossBlock, then works on the wrong geometry.

The fix is to add blockArea.X and blockArea.Y to the origin and leave width and height alone, since they are already scaled correctly. I also update the comment so it no longer says the opposite. A block area at the origin gives the same result as before, so those layouts do not change. I still need to check whether any later code offsets the division again, because that would now count the start point twice. A test should use a block area with a nonzero X and Y and assert that each division lies inside it, at the area's position plus the scaled column and row offsets.